When the labeling setup grid is sorted by a column such as priority and the screen is reopened, the rows come back in a jumbled order. Rows that share the same value get shuffled arbitrarily. The screen should reopen in the order its sort arrow shows, with tied rows keeping their tree order.

Right now the comparer breaks a tie from CompareValues by comparing the two nodes' GetHashCode values. The old comment says this was done because returning 0 seemed to confuse the DataGridView. The result is an arbitrary order among rows with equal values, and it can differ every time the screen opens. A tie-break that stays stable and carries meaning is the siblings' position in the tree. So when the values are equal I take the index of a and of b among a.Parent.Nodes and return that comparison multiplied by factor. I return directly here, and do not fall through to the later factor logic, because the grid reverses the result for a descending sort. Tied rows then read in tree order in both directions.

The comparer alone is not enough. When the dialog opens, the grid sorts rows as they are added, before their values are loaded. So after the nodes are filled and collapsed, I also re-sort on the SortedColumn with its current SortOrder whenever a SortedColumn is set. A test should sort by priority once, reopen the dialog, and check that the full row sequence matches, with the rows that have no priority staying in their added order.